The inline event handlers in the SlimDX download dialog's setup code name their parameters `a` and `b`. A reader has to stop and work out that `b` is the event args, for example in the closing handler that checks `b.CloseReason` and sets `b.Cancel`. These handlers should use the conventional `sender` and `e` names so the code reads like standard WinForms code. Behaviour must not change.

Three lambdas are wired up in the designer-style initialization: `btnCancel.Click`, `FormClosing` and `Shown`. Each declares `(object a, ...Args b)`. Only the FormClosing lambda actually uses its args: it cancels the close when `CloseReason.UserClosing` applies and `isInstalling` is true. The Click lambda shows a confirmation MessageBox. The Shown lambda calls `Application.DoEvents()` and then `downloader.BeginDownload()`. The names `a` and `b` carry no meaning and go against the usual WinForms `sender`/`e` convention, which hurts readability. This is most noticeable in the closing handler.

I'll rename the parameters to `sender` and `e` in all three lambdas and update the two references in the FormClosing body. This is a pure rename, so there is no logic change and nothing else in the file needs to change, as long as no enclosing scope already declares `sender` or `e`. The lambdas live in the setup method, which probably has no parameters with those names, but I'll check, because a lambda parameter that clashes with an outer local is a compile error. Tests should confirm the build succeeds and that closing the dialog while an install is running is still cancelled.